The manual shutter controller has no test for the cooling season. An opaque manual shutter that is half occupied should end up with Rprot1_manu_b equal to its occupied rate of 0.9 blended with the unoccupied rate of 1, which gives 0.95. Without a test, a change to the seasonal branch or the occupancy weighting could shift this value and nobody would notice.

The existing test in this class sets up a cadenceur and a climat for the current thread and checks Rprot1_manu_b against row / 10.0. Nothing covers Calcul_Position_Protection_Mobile when it is called with E_Saison.Refroidissement. Only a test is needed here, with no change to production code. I expect the controller already weights the occupied rate by the occupancy fraction and the unoccupied rate of 1 by the rest, but I still need to run the test to confirm 0.95 comes out. The test reuses the same fixture pattern: it registers the cadenceur and climat in their pools under the thread id, calls Init, and forces climat.Mode through reflection on the Valeur property, since it has no public setter.

To make the volet opaque I use Tli = 0.05, and to make it manual I use Manuel_Non_Motorisee. I set the occupation to 1 at the current T_Simul so the step counts as occupied. The constructor argument 0.5 is probably what sets the half-occupied share, but I should check the constructor signature to be sure. The comment states the intended numbers: 0.9 when occupied, 1 when unoccupied, half each, so 0.95. I assert that to 9 decimals, like the existing test, so any drift in the weighting or in the seasonal rate shows up.